Clearing the boss room, the last room of a level, currently does nothing: no more rooms are built and the game just sits there with no ending. The player should be taken to the win screen once the boss room is done. Also, the objective arrow should point at the starting room's exit from the very first frame, until the player walks past its turn-off point.

In ManageLevel.LevelStateManager, the Create step checks whether CurrentRoom has reached MaximumRooms, and that branch is empty. A plain second if there would be wrong for a win trigger, because building the boss room raises CurrentRoom to MaximumRooms in the same call. So I'll make it an else, so that it fires only on the call after the boss room is cleared, and load the "WinScreen" scene there. In the level-progression test I'll assert the active scene is WinScreen after the last room, while still expecting four rooms and difficulty 5.

The arrow problem: PointToObjective hides itself in Start via TurnOffObjective. If the level sets its Target and makes it Active before Start runs, Start then turns it off again, so the first objective is lost. Moving that reset to Awake makes it run before anyone sets a target. The hallway test should check that the arrow is Active and that its Target equals the first room's RoomExit position. Then it should move the player onto the ArrowTurnOffCollider and step once before entering the hallway. The boss-enemy counting and AI test adjustments probably come from the same work, but they need their own look.